The order-confirmation prompts in the Grid, Twap, Snipe, Iceberg and Batch algo-order modules cast the results of EntrustConverter.GetBs and GetHedge with "as string". This is redundant noise repeated across many files. The goal is clean calls that read the returned text directly, with prompt text unchanged.

When CombNewOrderPrompt is on, each algo-order module builds a confirmation message that puts the buy/sell text from EntrustConverter.GetBs into the prompt, and all but one Grid file also fetch the hedge text from EntrustConverter.GetHedge. Every call site ends with "as string" (in one Grid file "as String"). The variables are strings and are concatenated as strings, so the helpers probably already return string now, and the cast does nothing. If they returned object, the "as" would quietly hand back null on a type mismatch and hide the error.

I'll drop the cast at every call site, not just this one, so all modules stay the same. Both the explicitly typed "string" locals and the "var" locals keep string as their type only if the helpers' declared return type is string, so I need to confirm that first. If it is, the build will not flag a site I miss, since a leftover "as string" on a string still compiles. The prompt wording and order stay as they are. A quick check that one confirmation still shows the direction and hedge text is enough.